The Power of Friendship achievement never unlocks when the last quest a player finishes is Gilbert's or Ludolf's. Its check runs while the completion banner is showing, and the reward that moves those quests to their final state only comes after the banner. Players who finish every quest should get the achievement no matter which quest they finish last.

Right now AlleAufgabenErledigt requires WakeUpBenediktQuest to be exactly 4 and AusgesperrtQuestLudolf to be exactly 3. The completion banner runs ACH_Power_Of_Friendship. For Gilbert and Ludolf, the reward comes later in the same talk than the banner. So when one of them is the last quest, the check sees 3 or 2, fails, and probably does not run again. I could move the reward ahead of the banner, but that changes the dialogue order. Easier is to accept the state the banner actually finds: WakeUpBenediktQuest of at least 3 and AusgesperrtQuestLudolf of at least 2. Using >= also covers saves where the reward has already been applied. The other quest checks I leave as they are, and the doc comment needs to explain the exception.

The existing test covers only VulkanBesiegeDracheQuest (2 fails, 3 passes). I'm turning it into a theory that sets the field by reflection, and adding WakeUpBenediktQuest with 2 failing and 3 passing. That pins down the new lower bound for Gilbert. Ludolf's 1/2 boundary could go in as another row.